When an appointment is moved on the planning grid, the update sent to the online booking service can go out under the wrong practitioner. The code used is whatever was left by the last appointment saved, even if that was for another doctor. The moved appointment then shows up online under someone else. Each move should be sent under the code of the practitioner currently displayed. If that practitioner has no online-booking code, the move should not be sent at all. This needs a regression test that drives the real right-click move on the form.

In the planning form, both move paths call WebRDVSend with GetUserType(TxtRdvMed.Text). Neither refreshes the practitioner's web code first. That code probably lives in PublicVar.IdMed and is only set when some other path runs, so a move reuses a stale value. The fix is to call GetMedApp(TxtRdvMed.Text) just before each send, in both the menu-driven path and the drag path. That is better than trusting whatever state is already there. I still need to check that GetMedApp leaves the code empty for a practitioner whose rdvapp is blank, so that WebRDVSend skips the send.

To test this honestly I want the same gesture a user makes. First a right click on the booked cell and "Déplacer ce RDV" (MenuRDVFrom). Then a right click on a free cell and "Placer ici" (MenuRDVDTo), closing MenuRDV after each step. The existing slips test already writes this sequence inline, moving from row 21, column 2 to row 19, column 4. I am pulling it into a shared helper, Deplacer(F, R1, C1, R2, C2), in the Fiches module so the web test can reuse it without copying it. The asserts that each menu item is Available stay inside the helper. The slips test keeps its meaning and its check of drdv, nd, nh and hrdv.

The new web test sets PublicVar.IdMed to "999" to stand in for the stale code. It moves the Saturday 10:00 appointment to Monday and waits for the RDV row. It should pin down that num_med is the displayed practitioner's code and that dater is the new date. Next it clears rdvapp for that practitioner and moves the appointment again, one column to the right. The local Planning row must change, but the web row must keep the previous date.